The price list generated from the equipment catalogue files its rows under a separate, older set of category codes, not the device categories the rest of the price feature is moving to. Outdoor units, branch pipes, headers, remote controllers, accessories and central controllers therefore get category numbers that do not line up with the sheets and the stored price list. Rows are matched on category plus model name, so the same model could appear twice or not merge. Every generated row should carry the matching device category, so saving, importing and totalling prices stay consistent.

Right now every generator in this price-records code stamps `PriceDataRecord.Category` by casting a member of the `Category` enum to int. Outdoor capacities get `Category.Condenser`. Indoor capacities get `Category.Indoor`. The branch helper returns `Category.TShape`, `Category.YBranch` or `Category.FourHead`, and the eight-header case also returns `FourHead`. Remote controllers, the two other model loops in that section and accessories all get `Category.RemoteController`. Controllers and central systems get `Category.Controller`. The price feature is settling on `DeviceCategory` as the one classification. That enum names things differently (Outdoor, Joint, Header, Accessories, Bms), and its integer values probably differ too.

That mismatch is the real problem, not the naming. The stored price list is merged by category and model name together: the same pair updates an existing row, anything else inserts a new one. If the generator writes old `Category` numbers while imports and saved lists use `DeviceCategory` numbers, the same model ends up as two rows, or a price never lands where the sheet expects it. The fix is to make every generated record use `DeviceCategory` directly. I could keep `Category` and add a translation table between the two enums, but that keeps two sources of truth, and the per-site mapping is simple enough to write in place.

The mapping is mostly one to one. Condenser becomes Outdoor, Indoor stays Indoor, TShape stays TShape and YBranch becomes Joint. Both the four-header and eight-header counts map to `DeviceCategory.Header`, so the existing grouping of all headers under one category stays as it is. Everything that used `RemoteController`, including the plain accessories loop, becomes `Accessories`. Both controller loops become `Bms`. The `ArgumentException` for an unknown branch count stays as it is. The `existedModels` de-duplication is keyed only on name, so it is not affected.

Other code needs attention as well. Any other place that still reads or writes `Category` (filters, sheet templates, UI grouping) has to move to `DeviceCategory` at the same time. Otherwise the two halves will disagree again, and the old enum can probably go once nothing uses it. I also need to check whether price databases already saved with the old numbers exist in the field. If they do, those rows would not merge with newly generated ones and may need a one-off remap, which still needs a look.

Tests should fix the merge behaviour this depends on. Merging into a gateway should update a row with the same category and model name and insert a row whose category differs, even for the same model name. Total price should add across model names, and a missing model should price at zero. Importing a file should overwrite only the rows it names and keep the others. For the generator itself, a check that outdoor, branch, header, accessory and BMS items come out with the expected `DeviceCategory` values would catch a stray old code.